A sparse 1-D array exported through its transpose (w.T) gives the wrong first list from ExportToLists: internal offsets instead of cell indices. Every sparse array type under both storage formats should report the same cell indices for w and w.T. Scripts that read this output are getting wrong positions.

A vector is stored natively in only one orientation per storage format. Under CompressedRow or ColumnCompressed, the transposed view w.T is the shape the format does not store directly. Its ExportToLists probably returns the raw compressed arrays, so the first list holds pointer or offset entries rather than the indices of the set cells. For a length-5 vector with cells 1 and 3 set, the plain export gives [1, 3], but the transposed export probably gives something else. The export for the non-native orientation needs to turn the compressed structure back into cell indices. The alternative is to densify, which is wasteful. The fix probably lives in the shared sparse base, so it covers the double, float, int and object variants together.

The test sets cells 1 and 3 on each class under both formats. It checks that the line "vector [1, 3] [1, 3]" appears exactly twice, once for each format.